The repaint component works, but its source is cluttered in ways that make it harder to read and review. Its own nested job type is written with the outer class name everywhere. Log messages carry needless casts. A delegate is called through an explicit Invoke. The keyword list is copied to a throwaway local before looping. Destroy calls are fully qualified even though the component inherits them. I want this file tidied so it reads like ordinary hand-written C#, with no change at all to what the component does, logs or destroys.

The component keeps a dictionary of per-texture jobs, starts background work that palettes and optionally doubles a sheet's pixels, and each LateUpdate finishes completed jobs. It then swaps the finished texture into a per-material copy and assigns that copy to the renderer. The logic is sound. The problem is only how it is written. The nested job type is spelled as Repaint.Job in the field declaration, the local in the start path, the foreach in LateUpdate, the out variable in TryGetValue and the Finish parameter. Inside the class that owns the type, the outer name adds nothing.

The other noise is similar. Both LogWarning calls wrap a concatenated string in an (object) cast. The logger probably takes object, and a string converts to it implicitly, so the cast can go. I still want a look at the logger type, to confirm there is no separate string overload that would format differently. The paint delegate is called with paint.Invoke(px, w, h) inside a redundantly parenthesised conditional. A plain call, paint(px, w, h), compiles to the same thing. The keywords loop first copies Keywords into a local array and then iterates that array. A foreach evaluates its collection expression once, so iterating Keywords directly behaves identically even if it is a property that builds a new array.

The Destroy calls are written as UnityEngine.Object.Destroy, both when a duplicate sheet is discarded in Finish and when material copies are cleaned up. The class calls GetComponent unqualified and has a LateUpdate, so it is probably a MonoBehaviour. In that case an unqualified Destroy resolves to the inherited static Object.Destroy. Before relying on that, I need to check that the class declares no Destroy member of its own, since one would silently take over the call.

I am keeping this strictly to cosmetic edits. There are other things I could touch, such as the lock-free handling of the shared made cache or the way failed jobs stay in the dictionary so they are not retried. But those are behavioural choices with their own reasons, and the comments describe them deliberately. Mixing them into a readability pass would make the review harder and risk changing outcomes. Each edit here should compile to the same calls as before. The one I am least sure of is the logger overload question above.

Edge cases barely apply, because nothing changes in control flow. The null-check on paint, the Size-2 branch, the done.IsFaulted or null-result warning path and the swap condition on copy.mainTexture all stay as they are. The captured local copy of Paint also stays, so a task already running never sees a later change to Paint. The warning strings keep the same text and concatenation order, so anyone grepping logs for "repaint:" messages sees no difference. No other file needs to change. Callers that refer to the nested type from outside can keep using the qualified name.

For tests, I want to pin down behaviour that must survive the cleanup. A sheet that cannot be read back still logs the "could not be read back" warning and keeps its colours. A job whose task faults still logs the "could not be painted" warning. When two instances finish the same key, the second texture is destroyed and the first is shared. Disabling or destroying the component still destroys every material copy. A Size-2 job still yields a texture twice the source dimensions. A build with no new warnings is the minimum check.